The links-display toggle (run as "ToggleLinksDisplay") errors out when the drawing holds a pipe-area tag block on the data layer that was inserted by hand and has no link data. The same failure can happen when a tag's linked handle no longer resolves to a polyline. Such tags should be skipped quietly, so the command finishes without "; error" and still processes every properly linked tag.

In the toggle loop, each selected BlockReference has its "PIPEAREATAG" xdata read, and the code then calls AsArray() on the result straight away. GetXDataForApplication returns null when the block carries no xdata for that application, so a tag that never went through the linking step throws a null reference at this point. Further along, the stored handle is resolved and cast to Polyline with `as`. If the object is not a polyline, `parcel` is null and the call to GetXDataForApplication("PIPEAREA") fails as well. I will guard both. I'll check tagRb for null before testing its length, and I'll set plineRb to null when parcel is null, so the existing `plineRb != null` branch simply skips that tag. I prefer this to a try/catch because the loop then keeps going over the remaining tags and no real errors get hidden.

The AREA-update path earlier in the file has the same exposure. It writes the attribute from `parcel`, so I'll add a `parcel != null` check to the AREA tag match there too. That part is probably not reached by the new test. The test should insert a bare tag block on C-STRM-AREA-DATA and assert that running the command with "Shown" produces no "; error".